The tree fallback material lists in the map material fixer are named after asset prefixes: c02Cycle and c03Cycle. That makes the terrain and renderer repair code hard to follow. A reader has to already know that "c02" means the ordinary tree materials and "c03" means the autumn variants before the tree-prototype selection makes sense. The lists should be named for what they hold, ordinary trees versus autumn trees, everywhere they appear, including the terrain helper's parameters and counters. Material selection and cycling behaviour must not change at all.

Right now the method loads every material under Resources "TreeFallback" and sorts them into three lists. Materials whose lowercased name, with any "_Fixed" suffix stripped, is "c02_tree" or "c02_tree_01" go into c02Cycle. Names starting with "tree_bg" go into bgCycle. "c03_tree_01" and "c03_tree_02" go into c03Cycle. Those lists are then used in two places. The renderer pass fills null or textureless material slots on trees from c02Cycle, using i % Count. FixTerrains receives all three lists and replaces tree prototype materials: background prototypes take from bgCycle, autumn prototypes (gated by isAutumn) take from c03Cycle, and everything else takes from c02Cycle, each with its own running index.

The trouble is purely readability. bgCycle already says what it holds, but its two siblings are named after file prefixes. In FixTerrains the branch reads "if isAutumn, use c03Cycle", so the meaning of c03 is only implied by the condition next to it. I want the names to carry that meaning. c02Cycle becomes treeCycle, as the default tree set. c03Cycle becomes autumnCycle. The per-prototype counters c02Index and c03Index follow as treeIndex and autumnIndex.

I considered a few alternatives. I could keep the names and add comments, but comments drift, and the variable still reads as opaque at every use site. I could also rename the string literals or restructure the classification into a lookup table. That would change how materials are matched, and the asset names on disk really are c02_tree and so on, so the literals must stay exactly as they are. The classification conditions stay untouched; only the containers they feed get new names. The one comment in the null-slot branch that talks about "c02 fallbacks" I'll update to "c02_tree fallbacks". It should point at the concrete asset names now that the variable no longer does.

Everything that has to change lives in this file. That means the two renamed local declarations, the adds in the classification loop, the two renderer-pass branches, the call to FixTerrains, and FixTerrains' signature, counters and branch bodies. FixTerrains is private, so there are probably no outside callers to update, though a quick search is cheap insurance. The argument order stays positional: tree list, then autumn list, then background list. I need to match the renamed parameters to the call exactly, so the autumn list doesn't end up passed where the ordinary tree list is expected. Both types are List<Material>, so the compiler would not catch a swap.

Edge cases are unaffected by a rename, but I'll keep them in mind while checking the result. Every modulo is guarded by a Count > 0 check, so an empty list still falls through to the next branch and never divides by zero. The renderer pass indexes by slot position i. FixTerrains uses independent post-incremented counters per list, so background, autumn and ordinary prototypes each cycle separately. After the edit, each renamed use should sit under the same guard it had before.

For testing, the goal is to pin down that behaviour is identical. With a TreeFallback set holding two c02 materials, two c03 materials and some tree_bg materials, a terrain mixing background, autumn and ordinary prototypes should get the same replacement sequence as before. The sequences should be autumn from the c03 pair in order, ordinary from the c02 pair in order, and background from the bg list. A tree renderer with empty slots should still get c02 materials by index modulo count. With no autumn materials present, autumn prototypes should still fall back to the ordinary tree list.